The ProvisioningUser test helper takes the rights it grants from a shared array that any code in the test assembly can read or change. Constructing it should always grant exactly ProvisioningIsVisible and ProvisioningCreate, and the setup should say so plainly.

The constructor makes sure a ConsoleUser row exists for the current user and stores its id as CurrentUserIdn. It then loops over the internal static readonly Rights array and calls Grant for each entry. Readonly only fixes the field reference. The array's elements can still be overwritten by anything in the assembly, so the rights a test actually gets depend on shared mutable state. The array also hides which two rights the helper grants.

I plan to drop the field and call Grant directly for ProvisioningIsVisible and then ProvisioningCreate, keeping the same order. A ReadOnlyCollection or an immutable array would also close the mutation gap, but for two fixed values that is more machinery than two plain calls. Since the field is going away, I need to check that nothing else in the project references ProvisioningUser.Rights. Grant stays internal static, so other callers can still grant rights one at a time. A test should check that after construction the current user holds both rights and that CurrentUserIdn is set.